Blended textures render wrong. When several textures are queued with different blend values, every blended texture ends up using the value of the one queued last, so one fade setting affects all of them. Blended textures also appear mirrored left to right, unlike unblended ones. Each blended texture should keep its own darken/fade amount and draw the right way round.

When an element is queued with a blend value, the code sets bBlendActive on the element. It then writes the byte into all four channels of a cBlendColor field that belongs to the renderer (this.cBlendColor), not to the element. The draw loop's blended branch, probably the one keyed on bBlendActive, passes that same shared colour to spriteBatch.Draw. So all blended elements draw with whatever value was written last. That branch also hard-codes SpriteEffects.FlipHorizontally, which is why blended textures come out mirrored. The fix is to give the render element type its own Color field, which the element definition gains, fill it on the local renderElement before it goes into TextureRenderElements, and read TextureRenderElements[i].cBlendColor when drawing. In the blended branch I pass SpriteEffects.None instead of flipping.

Keeping a single field and resetting it per draw would not help, because the value is only known when the element is added. Storing it on the element is the direct route. Non-blended elements keep a default Color in the new field, which is harmless as long as only the blended branch reads it. I still need to check whether anything else uses the renderer's own cBlendColor before dropping it. A test should queue two blended textures with different values and confirm that each is drawn with its own grey/alpha colour, unflipped.